In the player scene's menu, the recommendation lists (horizontal and vertical), the episode grid and episode list in the video detail, and the resolution menu have no working list components. They also lack the item prefabs those components clone. As a result, recommended videos, episodes and resolution choices never show as items. The menu should build these lists the way the browsing pages do, so the player tests can drive them.

The menu setup already wires scalar references through `Put`, which reads a serialized field by reflection, destroys the child GameObject the engine made up for it if that field holds a Component, and then sets the new value. The lists under "Recommend/RecommendH/List", "Recommend/RecommendV/List", "VideoDetail/EpisodeGrid", "VideoDetail/EpisodeList" and "ResolutionPanel/Menu" get no component at all. Their item-prefab fields are GameObjects, not Components. These lists treat every child as an item, so the prefab must be an asset loaded from Resources and must not sit under the list. The browsing pages already handle this in `BrowseScreens.Prefab`.

Rather than add a second helper, I widen `Put` to accept any `Object`. I also let it destroy a made-up GameObject as well as a Component's GameObject. I read the field again before the second check because the first destroy may already have run. That works: a field holds either a Component or a GameObject, never both, so only one branch fires. The prefabs load from "Prefabs/RecommendVideoItem", "Prefabs/EpisodeItem" and "Prefabs/ResolutionItem". Those assets probably need to exist in the test resources, which needs a look. A test should check that each list's children are only clones of its item prefab, with no stray placeholder child.